When the admin site runs at the web root instead of under a virtual directory, the links in the left menu start with a double slash ("//..."). The browser reads that as a host name, so the module and submenu entries lead nowhere. The menu should produce working links whether the application is installed at the root or in a subdirectory.

The left menu in Admin.skin.skin1 builds each link from Request.ApplicationPath followed by "/" and the configured url, with Module/Menu (and Code for the submenu level) added to the query string. Under a virtual directory, ApplicationPath looks like "/admin" and the result is fine. At the site root it is "/", so the link becomes "//page.aspx?...". That is a protocol-relative URL, and its first path segment is taken as a host. The same pattern appears in two places, the module-level link and the n4 submenu link, so both need fixing.

The smallest fix is to trim a trailing '/' from ApplicationPath before joining. At the root that yields an empty prefix plus "/", and in a subdirectory the path is unchanged, so nothing gets worse there. I prefer this to dropping the explicit "/" or switching to ResolveUrl, because it keeps the rest of the string building and the query encoding as they are. A test should call LoadMenu under a request whose application path is "/". It should check that the generated hrefs begin with a single "/" and that none contain "//", and it should also check that the Module, Menu and Code parameters still appear.